When an award image finishes downloading, the coroutine builds a Sprite with `new Sprite()` and then immediately overwrites it with `Sprite.Create`. Constructing a Sprite directly is not a supported way to make one. The sprite should come straight from the downloaded texture with no throwaway object.

After the `imageURLWWW` download finishes and its texture is non-null, the coroutine declares `tempImg` as `new Sprite()` and on the next line reassigns it from `Sprite.Create`. The rect covers the full texture width and height, and the pivot is `new Vector2(0, 0)`. The first object is never used. In Unity, creating a Sprite with `new` is not a supported path, and it can produce warnings or an empty native object that hangs around for no purpose.

The fix is to initialise `tempImg` directly from `Sprite.Create` with exactly the same texture, rect and pivot. Everything that follows stays as it is: instantiating `awardEntity`, getting the `AwardEntity` component and setting `txtPrice` through `Commons.GetFriendlyNumber`. The null-texture guard still decides whether any of this runs. There are no other references to the placeholder that need to change. A test should confirm that a downloaded image still produces a sprite the size of the texture, with the same pivot, on the instantiated award entry.